When the firewall rules are cleaned up, the variable that holds the outbound rule's name is called `namein2`. That reads as a second inbound rule, so anyone maintaining the teardown code can misread it. Rename it so the outbound rule is clearly labeled.

The cleanup method handles two rules one after another. First it checks the inbound rule held in `namein` and deletes it through `makeNetshInfo` and `RunProcess` if `FirewallUtils.ruleExists` reports it for the port. Then it does the same for "Stitcher Firewall TCP Outbound". That outbound name is stored in `namein2`, even though the process info built from it is already called `startInfoDeleteOut`. The "in2" suffix makes it look like another inbound rule, which hides the symmetry of the two blocks. I'll rename it to `nameout` so it pairs with `namein`.

This is a local rename only. The rule name string, the existence check against `port` and the netsh delete command all stay exactly as they are. Because the variable is local, I only need to update its three uses in this block. A test should still confirm that both the inbound and the outbound rule are removed when they exist, and that nothing is run when they don't.